The Chilkat COM wrapper classes don't expose the progress and callback events that the library raises: AbortCheck, PercentDone, ProgressInfo, TaskCompleted, TextData and BinaryData. From C#, callers can't subscribe to progress updates, can't abort long operations and can't learn when async tasks complete. Each coclass wrapper should offer these six events so .NET code can handle them with ordinary `+=` handlers.

Right now each coclass wrapper, for example the class ending with LoadTaskCaller just before ChilkatAuthAzureSASClass, declares only extern InternalCall methods with DispIds. It has no event members. The COM object sources its events through _IChilkatEvents, but without a managed event interface and matching event declarations on the class, the CLR has nothing to hook up. A C# caller can't write obj.PercentDone += .... To fix this I'm adding the _IChilkatEvents_Event interface, tagged with ComEventInterface pointing at _IChilkatEvents and an _IChilkatEvents_EventProvider, and declaring the six events on it. Then in every *Class wrapper I declare the same six events as public extern virtual, using the _IChilkatEvents_*EventHandler delegate types. The runtime wires add/remove through the event provider, the usual tlbimp pattern, so I don't write any connection-point plumbing by hand.

The edit is repetitive across many files. Each class has to declare all six events with exactly the delegate types the interface uses, or the interface mapping breaks. The handler delegates and the event provider class still need a look to confirm they exist with those names. The class headers may also need _IChilkatEvents_Event in their implements list, as ChilkatAuthGoogleClass appears to have. A test should subscribe to PercentDone and TaskCompleted on one wrapper, run an async operation, and check that the handlers fire. A second check: a handler that sets abort in AbortCheck actually stops the operation.